Tidy up needless indirection in the Unity scripts. The resolution menu parses its "WIDTHxHEIGHT" button label through a roundabout conversion of a one-letter string into a separator character. The wanted outcome is clearer code with identical behaviour.

In SetResolution the current UIButton's "Label" child text is split on the letter x. The separator is currently built by calling char.Parse on the string "x" at runtime. That is just a character literal written the long way. I'm replacing it with 'x'. Nothing else changes: Resolution[0] and Resolution[1] are still parsed with int.Parse for the Debug.Log call and for Screen.SetResolution, and the FullscreenCheck toggle still supplies the fullscreen flag.

The comment already says a label without an x throws, and that stays true. Split then returns a single element, so Resolution[1] is out of range. I'm not adding validation here, because this pass is only about cleanup. The same kind of tidying goes elsewhere, such as the redundant AudioListener cast and the needless rounding of an integer Random.Range. A test only needs to confirm that a label like "1280x720" still yields width 1280 and height 720.